The forwarder navigation screen takes no start input, so whichever screen opens it cannot hand it a command. The harvester navigation screen has the same limit. I want both navigation screens to accept an `ICommand` as their start input, so the screen that pushes them passes the command at navigation time. Today that would need some side channel. Both machine types should open their navigation screen the same way, which keeps the ColheitaFlorestal screen flow consistent as the menus around it change. While editing the forwarder model, its unused namespace imports should go as well.

`ModeloApresentacaoNavegacaoForwarder` now derives from `PresentationModelBase<Void, Void>`. Its `OnRunStarting(Void input)` just returns a completed task. No input can reach this screen through navigation, so a caller that wants to give it a command has nowhere to put it. The harvester screen, `ModeloApresentacaoNavegacaoHarvester`, has the same `Void` input. I want both to change together so the forwarder and harvester paths stay the same.

The framework already carries data to a screen through the input type parameter. It goes in with `PushAsync(presenter, input)`, and `OnRunStarting` receives it. That is how the new home screen passes an `IdentidadeTipoControlador` to the installation selection screen. So I change the first type argument to `ICommand` and update the `OnRunStarting` override to match. I considered two other routes: a settable property on the model after `Create()`, or injecting the command through the constructor. Both work around the navigation contract and couple the screen to how it is built. For the harvester I give `System.Windows.Input.ICommand` fully qualified. In the forwarder, `using System.Windows.Input` is already there, so the short name works.

For now `OnRunStarting` still ignores the input and returns a completed task, so how the screen behaves does not change yet. I don't assume the input is non-null. Any later use of it should tolerate null. The wider effect is on call sites. Any factory or registration typed `PresenterBase<ModeloApresentacaoNavegacaoForwarder, Void, Void>`, and the same for the harvester, probably needs its input argument changed to `ICommand`. Every `PushAsync` that opens these screens must then pass a command instead of relying on the `Void` overload. I still need to search the project for those references. The compiler should flag any I miss.

I'm also dropping imports the forwarder model no longer uses: `Solribex.IO`, `Solribex.Dominio.Mensagens.Referencia`, `Solribex.Presentation.View.ViewModel`, the `ComponentesPios` namespace, the `DominioControlador` `Controladores` namespace and the `DominioCapacidade` `TrabalhosPorAplicacao` namespace. A clean build should confirm none were needed. A test should check two things: pushing each navigation screen with an `ICommand` input starts it without error, and the forwarder and harvester screens expose the same input type.